When I delete the first material in the standard-materials list of the materials dialog, the next material moves up and appears selected, but the editor still shows the material I just deleted. The editor should always show the material that is selected after a delete.

The delete handler removes the item at materialStdList.SelectedIndex and refreshes the list. It then decrements the index if that gives a value of zero or more, or sets it to -1 if it is at or past ItemCount. For index 0 neither branch changes anything: the index stays 0, and a different material now sits there. Because the index number never changes, SelectedIndexChanged probably does not fire, so editControl keeps the removed material as CurType. For any higher index the decrement changes the index, which is why only the first row goes wrong.

I'll save the index before removing the item. If it was 0, I call materialStdList_SelectedIndexChanged directly so the editor reloads. I prefer this to toggling SelectedIndex through -1 and back, which would fire the event twice. There is one edge case. When the last remaining item is deleted, the index is set to -1 and my extra call runs anyway, so I still need to check that the handler copes with -1. The test adds two standard materials, selects index 0 and clicks delStdMaterial. It then asserts that the list's SelectedItem is the same object as editControl's CurType.